When the audio recorder has been preloaded from the RO/VIN inspection screen, leaving the recorder should land on the media list, already marked dirty, so the new recording appears. The code that decides this checks which view the screen manager has preloaded. That is the wrong thing to ask, and the list frame probably does not get stacked when it should. The decision should follow what was actually preloaded, so users reliably see their recording afterwards. While in this file, its stale using directives should also be trimmed so it stays readable.

In the RoAndVin view, one branch runs on the recorder path. It asks whether `screenManager.PreloadedScreen is AudioRecorderView`. If so, it calls `AddFrameOrMoveToTop` on the host activity's `ScreenStack` with `typeof(InspectionTypesViewModel)` and a constructor argument. The comment states the intent: the media list frame goes on the stack first and is marked dirty, so leaving the recorder shows the list with the new recording. The test keys on a view instance, while the screen stack around it works in view-model types. If the preloaded screen is not the concrete recorder view at that moment, the type test fails silently. Then the frame is not pushed and the user returns somewhere else.

I want to ask `screenManager.PreloadedViewModel is AudioRecorderViewModel`. The view model is the navigation unit the stack already uses here, so the check and the push speak the same language. It also no longer depends on how or when the view object is built. I could widen the view check to subclasses or wrappers instead, but that keeps the UI decision tied to view construction, which is the fragile part. I still need to confirm that the screen manager exposes `PreloadedViewModel` and sets it whenever it preloads. I also need to confirm that `AudioRecorderViewModel` resolves through one of the remaining using directives.

Edge cases: when nothing is preloaded, `PreloadedViewModel` is probably null. The `is` test then yields false and no frame is added, which matches today's behaviour for a non-recorder preload. When a different view model is preloaded, the branch must also be skipped. The constructor argument and the rest of the push stay as they are. In the same pass I am dropping using directives this file no longer needs. That covers the recycler adapters, grid views, nav bars, selection line, navigation, inspection signature views, application-state services, several enum namespaces, additional notes, reception popups and item enums. Each one needs a compile check to make sure no remaining reference depends on it, including extension methods brought in by a namespace.

A test should pin this down. After preloading the recorder and backing out of it, the stack's top should be the `InspectionTypesViewModel` frame, marked dirty, and the new recording should be listed. With a different screen preloaded, or none, the stack should be left untouched. A clean build after the using cleanup is the check for the rest.